The status label under the results grid, the one that reads "Ready To Scan your network for Printers" and rotates messages during a scan, is named `lblScanMessag`, with a letter missing. The form also declares a separate `lblScanMessage` field that is never created or placed on the form. Anyone who reaches for the correctly spelled name gets an empty field instead of the visible label, and tests must look the control up by the misspelled name. The label should be reachable, both in code and by control name, as `lblScanMessage`. There should be only one such label.

Right now the form has two label fields with almost the same name. Near the other private state, next to `LowTonerThreshold`, `currentMessageIndex` and `messageTimer`, there is `private Label lblScanMessage;`. Nothing in the initialization code ever assigns it. The label that is actually built, styled and added to `Controls` is `lblScanMessag`. The initialization code gives it its bold Segoe UI font, its location, its tab index of 13, its `Name` of "lblScanMessag" and its default text. The rest of the form uses that misspelled field. The message-rotation tick sets `lblScanMessag.Text` from `funnyMessages[currentMessageIndex]`. The scan routine writes "Scanning... please hold." before starting `messageTimer`, and "Scan complete! Printers are trembling." after stopping it.

The cause is a simple misspelling in the designer-generated field. The correctly spelled declaration looks like an attempt to fix or anticipate it that never got wired up. The pair is a trap. Code written against `lblScanMessage` compiles fine but dereferences a field that is always null, so it would fail at runtime instead of at build time.

I could simply delete the unused `lblScanMessage` declaration and live with the typo, but then the typo stays the public face of the control. That includes its `Name` string, which is what lookups by control name depend on. I'd rather rename the real control to the correct spelling and drop the stray declaration. Dropping it is not optional. Once the designer field is called `lblScanMessage`, a second field with that name is a duplicate member and the form won't compile. So the rename and the removal have to happen together.

The rename has to be thorough. It covers the field declaration in the designer section, the `new Label()` construction, every property assignment in the initialization block and the section comment above it. It also covers the `Name` property string, which must become "lblScanMessage", and the `Controls.Add` call, plus the three runtime uses in the message tick and the scan start and end. Everything else about the label stays exactly as it is: font, colour, location, size, tab index and default text. So nothing visible changes for users. I still need to search the project for any other reference to `lblScanMessag`, such as other partial files, resource files or anything looking controls up by name, since a leftover reference would either break the build or quietly fail a string lookup.

The string lookup is the subtle part. The test code finds the label through `Ui.Get<Label>(form, "lblScanMessag")` and waits until its text starts with "Scan complete!". Because that goes by the control's `Name` and not the field, the compiler won't catch a mismatch. After the rename those lookups would no longer find the control, and the tests would fail or hang until the wait gives up. Both places in `PrinterCheckTests` that wait for scan completion need to switch to "lblScanMessage".

For verification, the existing scan tests are the right check. They click `button4` to scan, wait for the label's text to start with "Scan complete!", then check the resulting rows. One test scans a small range and expects `PrinterA` and `PrinterB`. The other clicks `button4` and then `button3`, and expects six rows with `PrinterB` as the last saved entry. If they find the label under its new name and see the completion text, that shows the `Name` string, the field and the runtime text updates are all consistent. A build without the duplicate-member error confirms the stray declaration is gone.